When a player connects and their entity already exists, the connect is applied straight away but also stays queued. A later update then applies it a second time, which broadcasts Connected again and dirties the HUD. A disconnect also leaves a queued connect behind. Each connect should take effect exactly once, and a disconnect should cancel a matching queued connect.

Right now the connect handler writes playerId → connectionId into _pendingConnects, whenever both are non-blank, before it looks up the player entity. If the entity is found, it calls ApplyConnect immediately but never clears that entry. The pending-connect pass in Update then finds the same entity and applies the connect again. The existing comment describes exactly this duplicate broadcast. I could stop recording the pair when the entity resolves. But the recording sits in a shared guard that checks playerId and connectionId for whitespace. The simplest fix keeps that structure and removes the entry just before the immediate ApplyConnect, and I'll update the comment to match.

On disconnect, a pending entry for the same connection should go away, or the player could appear connected later. I only remove it when the stored connectionId matches the disconnecting one, compared ordinally. A stale disconnect from an older connection must not cancel a newer pending connect. Tests should check three things. An immediate connect broadcasts once across a following Update. A deferred connect still applies when the entity appears. A disconnect cancels only a matching pending connect.